Two exception-handling bugs in the Polar parser need fixing. When a using statement's resource is null, an exception thrown in its body is silently swallowed. A `continue` inside a `finally` can also jump to the wrong place when there are several or nested try/finally blocks, so control lands after a later or outer block. Both break the language's exception semantics, so they should behave correctly.

On the exception path of a using statement, the emitted code checks the disposable local. If it is non-null, it sets it as parameter 0, calls Dispose, then emits Rethrow. The skip jump, gotoAfterIf, has its target set only after the Rethrow is emitted. So when the resource is null, the jump skips the Rethrow as well, and the exception vanishes. The fix is to set gotoAfterIf.InstructionIndex before emitting Rethrow, so both paths rethrow. A test should use a null resource (something like `cast value as Resource`) with a throwing body and expect the exception to escape.

For finally blocks, every `continue` goto is collected in the single shared _catchFinallyContinues list. At the end of each finally, every entry in that list is patched to the current index, and the list is never cleared. With nested finallies, the outer block re-patches the inner block's continues. With sequential blocks, later ones re-patch earlier ones. I could give each finally its own list, but the collection is probably fed from elsewhere through the shared field. A lighter approach is to record the list's count on entry, patch only entries beyond it, and then drop them. This works like a stack, mirroring how _parseContinueList is already handled. Tests should cover nested finallies with `continue` at both levels, and several sequential try/finally blocks that each use `continue`, checking the trace order and the returned value.